The XML serialization code in the collections utility carries needless clutter. A Type value is held in one variable and its serializer in a second one, and comments still speak of "PropertyType" where they mean any value type. This makes the code harder to read. It should read plainly, with accurate comments and the same behavior.

In the read path, when the reader sits on a "types" element, the code stores typeof(string) in typeSer and then builds an XmlSerializer from it as typeXs. Only typeXs is used afterward, to deserialize each type key inside the "type" elements. The intermediate Type variable adds nothing. Its name is also misleading, because "Ser" suggests a serializer. I will create the XmlSerializer directly and call it typeSer, so the name matches what it holds. The Deserialize call in the loop will then refer to it. Type.GetType with throwOnError and ignoreCase set, and the GetTypeElementName lookup, stay as they are.

Two comments need fixing. The one above the isObjTyped branch and the one on the element-name helper both say "PropertyType". What is meant is the runtime types of the values, or known types in general, so I will reword both. Two of the other files in this cleanup follow the same pattern of inlining single-use locals. Nothing changes at runtime here, so no new test is needed. A round-trip of an object-typed dictionary through WriteXml and ReadXml should still pass.